In the inventory BI report, a stocked item's row does not show its category, size or attribute, because the store quantity rows do not carry them. The report should list each stocked item under its category, size and attribute. When the item is edited in the item editor, its store rows should follow those changes, so the report shows the current category.

When a store quantity row is created, the creation code copies some of the item's text onto it: Description, ItemNum_Description and the store's DisplayName. It does not copy Size, Attribute or Category, so anything that reads those fields from the store rows, such as the inventory pivot, gets nothing. I'll fill them in at creation, next to the existing copies. Size and Attribute come straight from Inventory. Category is the Categories entity's Description, and it stays null when the item has no category (IsNullEntity), which matches how ItemNum_Description is guarded. Reading through the Categories relation, rather than storing a code, gives the report a readable label.

Filling them in only at creation isn't enough. The item editor already updates Description on every store row when an item is saved, so I'll have that same loop set the three new fields, otherwise a category change would leave old data behind. The test should stock an item with size XL and attribute Red and check that the BI Inventory page lists it as "category XL Red". It should then change the category in the editor and check that the row shows the new category.